Orders sent to the supplier lose information or come out wrong. The notes entered on an order never reach the message, so instructions such as "CALL & CONFIRM" are silently dropped. Worse, a ship-to street that contains the word STATE, such as "1 STATE ST", is sent with that word replaced by the state code, so the delivery address is wrong. The order message should carry the notes as a properly escaped note element, send the street exactly as entered, and still send the ship-to state in upper case.

Order_Create_MainXML builds the order XML as one string from a template full of placeholder words, then fills them in with a chain of Replace calls. The code already replaces "[NOTE]" with the escaped Notes, but the template never contains "[NOTE]", so that replace does nothing and the notes never appear. The template needs a cbc:Note element holding that placeholder. I am placing it right after cbc:IssueDate, before BuyerParty.

The address bug comes from replacement order. STREET_NAME is filled in before the state, and the state step replaces every "STATE" in the whole string, so a street like "1 STATE ST" gets the state code dropped into it. The existing comment even admits this risk. I could reorder the replacements, but that only moves the problem to whichever value comes first. The simpler fix is to rename the placeholder to STATE_CODE, a token that ordinary addresses will not contain, and to rewrite the comment so it states the rule: each placeholder name must not occur in any value inserted earlier. The Replace call has to use the new name as well, otherwise the state would never be filled in.

For the note I escape with Common.FixXML. Notes are free text and can hold an ampersand, and the output must read "&amp;" inside the element. The company and ship-to fields keep Formatting.FixXMLDocument, while AccountID is inserted without escaping. Whether that helper would give the same result for free text is something I should still check. ShipTo_State is still upper-cased before it is inserted.

The test should call Order_Create_MainXML through reflection on a new Order with a note of "CALL & CONFIRM", a street of "1 STATE ST" and a lower-case state "tx". It should then check three things: the note comes out as "CALL &amp; CONFIRM" inside cbc:Note, the street is unchanged inside cbc:StreetName, and CountrySubentityCode holds "TX". Together these cover the missing note, the escaping, the street corruption, and that the renamed state placeholder is still filled in.